Level 9 is a police level, but it plays without the siren sound that the other police levels turn on. Starting level 9 should switch the siren on the same way the other police levels do, so every police level sounds consistent.

In LevelsManager's per-level setup, the police level that uses characterSpawnPoint[6] and levels[6] sets GamePlaymanager._instance.sirensound active. Its comment says the police levels turn on the siren "except for level 9." The block that uses characterSpawnPoint[8] and levels[8] sets ActivitiesLimit to 3 and the timer to 3:30, and moves the police car. It never touches sirensound, so the siren object stays in whatever state it already had. That exception looks like an oversight, not a design choice. The fix is the same single SetActive(true) call in that block, plus an update to the comment so it no longer names an exception.

This setup reads GamePlaymanager._instance. That field is now assigned in Awake instead of Start, so it is set before LevelsManager's Start runs. The sirensound access should therefore not hit a null instance. A test should start each level and assert that the SirenSound object is active for levels above 6 and inactive otherwise. Level 9 is the case that proves the fix.